Fieldbus streaming with "Log data" ticked breaks in two ways. If Start fails, for example because the device already streams ("Problem Starting Streaming: Streaming already active"), the log file is still created and left behind. The next Start then does not produce a proper log beginning with its header row. On Stop, the log is closed while the reading thread may still be writing, so the last row can be cut off or raise an error dialog. The log should always start with the header and hold only whole rows. Stop should show no extra dialogs.

Today the click handler for Start works out m_bLogging from the checkbox and the acquisition state, and calls CreateLogFile before StartStreaming runs. So the file and its header exist even when StartStreaming fails, for instance when the device is already streaming. The failure path clears m_bStreaming, joins both threads for 100 ms and sets the panel back to Idle, but it never disposes m_LogFile. The handle is probably still open when the user clicks Start again, so the second attempt cannot start a clean log.

I move log creation into StartStreaming, after the transfer is running and LoadFieldBus has set up the fields, and before the threads are created. That keeps the header ahead of any data row, and the header matches the rows that will actually be written. I also dispose m_LogFile in the failure path, so a failed start leaves nothing open. I could keep creation in the click handler and only add the dispose, but then a file would still be made for a start that never happens. Putting creation where streaming is known to work is cleaner.

There are two ordering problems. First, both CallBackFunction_ReceiveData and CallBackFunction_ReadRingBuffer set m_bStreaming = true as their first statement. If a stop or a failure clears the flag before a thread is scheduled, the thread sets it again and loops on. I set m_bStreaming in StartStreaming next to the Streaming status, before the threads start, and drop it from both callbacks. Second, the stop path disposes m_LogFile before it clears m_bStreaming and joins the threads, so the ring-buffer reader can write into a closed log. I move the dispose to after the joins, so the file closes only once the reader is done. The joins have a 5000 ms timeout, so the dispose still happens even if a thread hangs. The failure path already clears the flag and joins before the new dispose.

Tests should pin down two cases. One is Start while the device already streams: one "Streaming already active" dialog, status Idle, then a second Start that streams and logs with "AcquisitionTime;Power;Speed;Torque;Overrun" as the first line. The other is the existing stop-while-streaming test, now with logging on: after Stop every data line should match the full row format and the only dialog should be the Save As.